The private helper that works out a row's Trend arrow from its Range and Result is called `setMyProperty(arg0, arg1)`. From that name and those parameters you cannot tell what it does or which argument is the range and which is the value. It should be renamed so it reads as the trend calculation, with parameter names that say what each argument is. Behaviour must stay exactly as it is today.

Both the Range and Result setters call `setMyProperty` before they store their own value. The Range setter passes the incoming range and the current Result. The Result setter passes the stored `_range` and the incoming value. The helper converts the second argument with `Convert.ToDouble`, splits the first on '-' and, when that gives exactly two parts, sets Trend to "↑", "↓" or "". Its doc comment already has to explain that "arg0 is a range and arg1 the value", which shows the names carry no meaning. I'll rename it to `setTrend(range, result)`, update both call sites, and reword the summary to refer to `range` and `result`.

This is a pure rename. The argument order and the behaviour the comment describes stay the same. That covers a null Result converting to 0, non-numeric input leaving Trend unchanged, and "-1-2" not splitting into two parts. The method is private, so nothing outside this class needs updating. The `doAsync0` rename elsewhere follows the same idea. A test should pin down the documented cases for Range "3.5-5.0": a Result of "6.1" gives "↑", "2" gives "↓", "4" gives "", and malformed input keeps the previous Trend.